The set-submission-status handler saves the new status before writing its audit entry. If the audit write fails, the status is already changed, and a retry takes the no-op path, so the transition is never audited. A status change should never be stored without its audit entry.

Right now SetSubmissionStatusHandler sets submission.Status and UpdatedAt and calls _db.SaveChangesAsync. Only after that does it call _audit.WriteStatusTransitionAsync. If the audit call throws, the caller sees an exception, but the status is already persisted. On retry the submission is already at the target status, so the handler takes its no-op path and the audit entry is lost for good. The current comment admits this.

The fix is to swap the order. I call WriteStatusTransitionAsync first and then _db.SaveChangesAsync. The comment I'm writing relies on the audit writer using the same DbContext, so that its SaveChanges stores the status and the audit entry together in one transaction. I still need to confirm that against the audit service's registration and lifetime. If it uses its own context, this reorder alone won't make the two atomic. I'm not adding an explicit transaction, because a shared context already gives that. The handler's own SaveChanges after the audit call is probably a no-op, but it keeps the status save from depending on what the audit writer does internally. The Note fallback logic stays the same. A test should make the audit write throw and then assert the status is unchanged in the database.